The certificate number printed in the report header is not the same on every page. The first-page header and the header on the other pages each work out their own number from the current clock, so the two can differ by a few milliseconds. One report should carry one certificate number on all of its pages, so that a printed certificate is consistent and can be identified by a single code.

Today the header builder runs twice, once for the first-page header and footer and once for the primary ones, because DifferentFirstPageHeaderFooter is set to true. Each pass computes mSecFromMidnight and CertNo straight from DateTime.Now, reading the clock several times. The existing comment already admits that the two numbers can differ by a few milliseconds. Reading DateTime.Now separately for hour, minute, second and millisecond also risks fields from different instants when the time crosses a second or minute boundary, and Year or DayOfYear could even disagree at midnight.

I want to capture the time once per report in a protected DateTime field, _reportTime. I set it just before the two AddTableHeaderFooter calls, after the DifferentFirstPageHeaderFooter line, and have the header code read every component from it. This fixes both problems at once, and it is simpler than passing a value down through AddTableHeaderFooter. The other report class builds the same code and needs the same treatment. Its time number also leaves out seconds, which should be added so that both classes produce the same format. A test should generate a multi-page report and check that the first-page and other-page headers show the identical certificate number. It should also check that the number matches the format, four hex digits, then the day as three decimal digits, then eight hex digits.